When two item-unlock panels come up back to back after an evening scene, the HUD (for example the bag button) briefly reappears between closing the first panel and the second one appearing. The HUD should stay hidden until the last unlock panel is dismissed, so the reveal sequence doesn't flicker.

Right now the test clicks m_okButton twice with a two-second wait after each and then checks the inventory and the clock. It never looks at the screen between the two panels, so the HUD flicker goes unnoticed. The unlock window probably isn't covered by a UIDim yet. UIDim's shared state records the original UI states when the first dim opens and restores them when the last one closes. If the unlock window gets a UIDim, the HUD stays hidden across both panels, as long as the next dim opens before the restore shows. That seems better than toggling HUD objects by hand in UIUnlockInventory. A second dim exposes a back-press problem: a dim that becomes the top in the same frame would answer the same press. So the back action needs a guard that allows only one response per frame.

For the test, I split the first click and the remaining wait. After "click m_okButton" and half a second, I assert that "CanvasPlayer/bagButton" is absent from the screen. Then I wait 1.5 seconds and close the second panel as before. The inventory and clock checks stay unchanged. Other tests that start from an evening may now meet a blocking unlock panel, so helpers like ToOffice need to close any open unlock UI first.